The grid helper class in CommonAccess has accumulated some sloppy declarations. Nearly every group-summary helper (the SetSmallSumCol, SetColSmallSum and SetGroupRowCount overloads, plus ConvertMoneyUpper) declares a GridGroupSummaryItem as null on one line and assigns a new instance on the next. A checkbox-toggling routine also ends one statement with a stray double semicolon. None of this is a bug, but it is noise that hides what the code does and makes the file harder to read. I want it tidied up with no change at all in behaviour.

Right now each of the group-summary helpers starts the same way. It declares a GridGroupSummaryItem local named summaryRow as null, and on the very next line assigns a new GridGroupSummaryItem to it. After that it sets some combination of DisplayFormat, FieldName, SummaryType and ShowInGroupColumnFooter. Nothing runs between the null initialisation and the construction, so the null value is never observed. Separately, in the routine that flips a boolean cell with gv.SetRowCellValue, the else branch ends with ";;". That empty statement is legal C# and does nothing.

Nothing is actually broken. The problem is readability and consistency. The two-line declare-then-assign pattern is the kind of thing that makes a reader wonder whether there was once a conditional in between, or whether some path leaves summaryRow null. There isn't one, and the code should make that obvious. The doubled semicolon is simply a typo that compilers and analysers may flag as an empty statement.

My plan is to fold each pair into a single declaration with its initialiser, keeping the explicit type. I'll do this in the int-column and string-column SetSmallSumCol overloads, the overload that takes contextName, both SetColSmallSum overloads, all three SetGroupRowCount overloads, and ConvertMoneyUpper. I'm keeping the explicit GridGroupSummaryItem type instead of switching to var. The rest of the file uses explicit types, and a mechanical tidy-up shouldn't introduce a style change. I'm also not extracting a shared factory for these near-identical setups, even though the repetition hints at one. Each method sets a slightly different combination of properties and sets ShowInGroupColumnFooter from either an int or a string column. A helper would need several parameters or overloads of its own, and that moves this from cosmetic cleanup into a refactor that deserves its own review. For the toggle routine I'll just drop the extra semicolon.

The edge cases come down to confirming semantics are identical. Initialising at declaration versus assigning immediately after yields the same object and the same IL, apart from a possible dead store the JIT already removes. There's no try block, branch or capture between the two lines in any of the methods, so no path could have seen the null. The empty statement removal can't affect control flow, because it sits at the end of the else block after the SetRowCellValue call. The comments explaining that FieldName and the footer column may differ, and the one about the "ff" display format, stay where they are, directly above the lines they describe.

No other code needs to change. The method signatures, names and public surface stay exactly the same, so callers are untouched. I'll still skim the rest of the file for the same null-then-new pattern in helpers I haven't listed. Anything else I find would probably be fine to fold in the same way, but I'll check each one for intervening logic first.

There's no behaviour to pin down beyond what should already hold. A test would build a GridView with a couple of columns and call each helper. It would then assert that one new item lands in gv.GroupSummary with the expected FieldName, SummaryType, DisplayFormat and ShowInGroupColumnFooter, for example "小计：" for SetSmallSumCol, and contextName plus "：" for the overload that takes it. A second test would toggle a boolean cell twice and check that it returns to its original value. Those tests should pass unchanged before and after the cleanup, and that is the real guarantee here.